The request setup in AStateServiceRequest names its temporary host GameObject `_game`. That name reads like a field, and it hides the fact that the object exists only to hold the HTTP request component. Give it a descriptive local name so the code reads clearly. Behaviour should not change.

When a request is built, the code creates a new GameObject and marks it DontDestroyOnLoad so it survives scene changes. It names the object "AStateServiceRequest - " plus the method, then adds a StateServiceHTTPRequest component that becomes `request`. The local holding that object is called `_game`. The leading underscore usually marks a member field, and "game" says nothing about what the object is for. A reader could easily assume it is shared state.

I will rename it `requestObject` in all four places it is used within this block. This is a purely local rename, so the object's name string, its lifetime and the component setup all stay the same. Nothing outside the method can refer to a local, but I will still check that no other `_game` exists in the same scope that could clash or be captured. Existing request tests should pass unchanged. The one thing worth pinning is that the created GameObject keeps the "AStateServiceRequest - " prefix in its name.